The signature-building code that adds a reference video to the library is hard to read. Its names say nothing: the library-building object is `myObj`, and `add_Source` takes parameters called `sTmp` and `iTmp`. The filter passed to the library constructor also carries a cast that adds noise. The key-clip builder has the same problems. Anyone maintaining this code has to work out what each name means. I want names that describe what they hold, and I want nothing about how videos are processed or saved to change.

In `add_Source`, `sTmp` is the path of the video being added. It is passed to `f.init`, to `getVideoFrameSignatureLibrary`, and to the `FileInfo` whose `Name` builds the backup path under `lib1\`. `myObj` is the `VideoFrameSignatureLibrary` that is created, used and freed on every exit route. Those are the early returns when `singleLib` is null or the backup fails, the normal end, and the catch block. I'll rename them `videoFilePath` and `frameLibrary`, and give `iTmp` the name `videoIndex`, which fits what the caller probably passes. The body here doesn't use it, so the new name needs a check against the call sites.

The `(ImageSignatureFilter)` cast on `f.script.signatureFilter` is probably redundant. The field is most likely already typed to match what the constructor accepts. Before I drop it, I'll check that declaration so that removing it doesn't change which overload is chosen and doesn't hide a cast that could fail at runtime.

The key-side class needs the same treatment: the same field rename and the same cast removal. In `startImages` there is a local `VideoFilePath` that is assigned but never read, so it can go. The input method's `ImageDBFileName` actually holds a video path, so `VideoFilePath` is the better name there. This is a rename only. Every return value, the `free()` calls, and the order of the null check against the reader's construction stay as they are. A test should confirm that `add_Source` still returns false when no signatures come back or the save fails, still frees the library in both cases, and still writes `<name>.txt` under `lib1\`.